The selector components do not agree on how their grid columns are declared. IsletmeSelector and KisiSelector use one column type, and the two BelgeSelector variants use others: text-box or label columns. All of these grids only show read-only data and hidden key values that the selection code reads back. I want every selector grid, starting with the İşletme selector, declared as a plain bound data column. Headers, widths, alignment and hidden key columns must stay exactly as they are, so the selectors look and behave the same.

GridIsletmeler builds four columns, all declared as bGridColumnType.bGridColumn. The first is the "#" column with unique name Sira. It has no data field, is centred and is 3% wide. The second is IsletmeID, bound to its own field, 0% wide, with the trailing false argument that keeps it from showing. Then come IsletmeKodu at 10% and IsletmeAdi at 15%, both with resource-key headers. The grid type is probably being narrowed to one read-only bound kind. The sibling selectors are moving from bGridColumn, TextBox and Label onto the same type, so this file has to follow or it stays the odd one out.

I only swap the first argument of each ColumnList.Add call and leave each "was" note beside it. Every header key, data field, unique name, width, alignment and visibility flag stays as it is. I could keep bGridColumn working as an alias inside the enum, but that would leave several names for one meaning and would not match what the other selectors now use. Sira has no data field. In the BelgeSelector grids the row number comes from ItemDataBound, and I still need to check whether this grid fills Sira the same way. IsletmeID is zero-width, but the selection code probably reads the key from that cell, so it must still carry its value under a bound column.

The same work also covers KisiSelector's columns and both BelgeSelector grids. It also covers the BelgeSelector action bars, where Search and ShowAll become Custom1 and Custom2 in both the add calls and the switch. A test should check that GridIsletmeler still renders the same headers and widths, that Sira still shows row numbers if it is filled on binding, and that choosing a row still returns the right IsletmeID.